The city tests only walk the main-city buttons as a low-level player. Nothing shows that a high-level player reaches every function: the gank and rob panels, the event maps, the forge scene, and elite mode in the map list. We want a level-15 test player who leads the ladder and for whom every one of these opens without a hint. The tests should prove that level gates open as well as close.

Today the city test logs in knight01 (level 5) and drives the main-city buttons, ending with BtnPVP loading PVPTopList. That covers the gates a low-level player meets, but nothing runs the same buttons for someone high enough to pass every gate. I want a lord01 player at level 15 in the shared Config "Players". Lord01 also takes over the top of the ladder from wizard01. So the ladder test's first hero changes from "Wizard" to "Lord". The friend search list grows to three names, ending in "Lord", so the friend-panel tests need updating too. Probably other tests that count players should be checked as well.

To wire the gank, rob and map scenes I reuse BattleTests' GankPanels, RobPanel, SelectPVEMap and MapScene rather than building new ones. That means making them internal instead of private. I build one MainCityUICenter with BtnGank, BtnRob and BtnActivity, and a second with BtnBuild, because the activity button loads a new level. The test then pins down several things. Both the raid and rob panels are active. BtnActivity loads SelectActivityPVEMap and BtnBuild loads EquipmentEditor. Clicking Elite in the map list with param "0" clears Categories.NormalPVE. Finally, s.HintText is still empty, so no level gate fired along the way.